The preferences form code refers to its controls and helpers by short, unclear names such as dfe, dce, dfs, dcn, dil and dbj, and calls helpers named pq(), pV() and djj.pI(). The other partial pieces of the same form, including the designer declarations, use descriptive names instead. Because the parts of the form do not agree on names, they cannot be built together, and the code is hard to read or review. I want this part of the form to use the same control and helper names as the rest of the form, with no change in behaviour.

This part of PreferencesForm handles theme selection, the accent colour, the 3D and viewpoint checkboxes, DPI compensation, customer-specific lockdowns, icon loading and the filling of the combo boxes. Every control it touches has a short, unclear name. The form's declarations in the sibling partial use descriptive fields: themeBox, m_colorBox1, m_databaseList, m_tabPages, languageBox, measurementSystemBox, currencyBox, cbDefaultViewType, comboBoxSkies and so on. The other partials are already moving to those names too. One uses m_databaseList where it had dgwDatabases and logoPicutreBox where it had pbLogo. Another uses userSideBrowserShortcuts where it had dku. Until this file agrees with them, the partial classes cannot compile as one form.

The fix is a straight rename that maps each short name to the declared field. Where this file's own context makes the mapping clear, I follow it. dfs is the theme combo, so it becomes themeBox. dcn is the accent ColorBox, so it becomes m_colorBox1. dil is the database grid, so it becomes m_databaseList. dbq, dbr and dbu fill with editions, units and currencies, so they become languageBox, measurementSystemBox and currencyBox. Where the declaration only offers a generic designer name, such as m_comboBox6, m_label35 or m_button1 to m_button13, I use that name and do not invent a better one. Renaming to the declared fields is better than adding alias properties or renaming the declarations back to the short names. Aliases would leave two names for every control. The descriptive names are the ones the rest of the form already uses.

The helper calls need the same treatment. pq() becomes InitializeGridDatabasesContextMenu(), pV() becomes UpdateFormProperties(), and djj.pI() becomes m_tilingControl.LoadUserSavedPreferences(). The order of calls in InitForm has to stay exactly as it is. The context-menu setup runs before the unit items go into m_comboBox4, and UpdateFormProperties runs after InitializeEditionsComboBox. The comment there relies on that ordering.

One non-rename fix is needed. The loop over EditionManager.LanguagesNode.SubNodes uses var, and it then indexes editionNode.Attributes["id"]. SubNodes is probably a non-generic collection, so var would give object and the indexer would not resolve. I give the loop variable the explicit type Priteza.Framework.Archive.ArchiveNode.

Several comments still mention the old names: dcn in the brush comment, pq() and ddo before the unit items, dfj in the anti-aliasing note, and dfr and diy in the sky combo. The diy list itself is not being renamed here. These comments still need a look so they do not point at names that no longer exist. The same goes for any remaining uses of the short names in the partials I am not touching now.

Tests should show that nothing changes in behaviour. Each of the three translated theme names should map to its theme key. When DeviceDpi is not 96, the column widths, row height, header height, tab item sizes and the two 17 by 17 buttons should be compensated. For Brivalia, the updates tab should be removed, the three selectors disabled and m_groupBox20 hidden. The anti-aliasing combo should get its fourth item only when video RAM is above 2048. comboBoxSkies and diy should stay index-aligned. Above all, the form should build once the partials are compiled together.